When the stroke outline is built, the final step of the loop ends without adding its left and right edge points. This leaves the last segment of the outline short or cut off at the end of the path. The outline should reach all the way to the endpoint.

Right now the loop that walks the path checks whether step has reached 1, using Math.Abs(1f - step) < 0.00001, and simply breaks. It never adds edge points for that final position. Other iterations probably push an offset pair into leftPoints and rightPoints, and the nearby comment hints that the end is handled separately. Still, the break skips the xLeft1/yLeft1 sample, so the polygon closes one sample early.

Inside that terminal branch, before the break, I'll compute the direction from (xLeft1, yLeft1) toward (x4, y4) with YHMath.Angle. I'll offset by angle + 270 for the left side and angle + 90 for the right, wrapping anything at or above 360 back down. YHMath.GetPoint gives each point at distance width, and I round it the same way the other points are rounded. I reuse angle111223, angle270 and angle90 rather than adding new angle variables.

One edge case: if xLeft1/yLeft1 coincides with x4/y4, the angle is probably undefined or zero, and that still needs a look. A test should check that the left and right point lists each gain exactly one final point perpendicular to the end direction at distance width.